On the character make screen, the decision button's state is backwards. `SetDecisionButtonState(true)` disables the button and `false` enables it. Callers work around this by passing the opposite of what they mean. The method should do what its name and parameter say, and a test should hold that in place.

Right now `SetDecisionButtonState` sets `button_decision_.interactable = !selectable`. A comment there tells callers to pass the opposite of the state they want. That makes every call site read wrong. The cancel handler passes `true` under a "enable" comment, and the update check passes `true` when the current avatar equals the starting one, with a comment saying the button is enabled "only while the look equals" it. I want the method to assign `selectable` directly. Keeping the inversion and only renaming the parameter would leave the trap in place.

Flipping the method alone would change behaviour, so every caller has to flip with it. Cancel now passes `false` because it returns to the starting avatar. The update check becomes `!DefaultAvatarInfo.Equals(...)` so the button is enabled only when the look differs. Other callers in the project probably need the same review. The test should give `button_decision_` a real `Button` and check that `true` makes it interactable and `false` does not.